When no user is selected, Ustawienia.Handler.WybranyUżytkownik is null. Clicking the old-norms column then crashes with a null reference, and so do the other norm forms that check the Technolog module. Without a selected user these forms should open read-only for viewing and not fail, so a norm can still be looked at.

The click handler for Column15 in the old-norms grid calls Ustawienia.Handler.WybranyUżytkownik.MaModul(RodzajModulu.Technolog) directly. When no user is set, the property is null and the call throws after the row index check but before the stored norm is even used. The same unguarded pattern appears in the norm form's locking step, in the technologist edit enabling, and in the per-row ReadOnly marking of f_pozycje, so all of them need the same fix.

I treat a missing user as "not a technologist". Each check gets a null test first and relies on short-circuit evaluation. Where the condition is negated, null has to count as true so that the row stays ReadOnly. I prefer this over a null-safe call on MaModul, because that would give a nullable bool, and each site would then have to decide what it means anyway. A test should set the user to null and open F_NormaProdukcji for a saved norm. It should then assert that f_zapisz is disabled and restore the user in a finally block.